The PTZ manager still depends on the older abstract types for the joystick manager, the PTZ camera and its own base type. The rest of the business layer now works against the I-prefixed interfaces, and this class should be brought in line with them. Client code can already ask whether the registered camera's PTZ is locked and who holds the lock. It cannot take or release that lock through the manager, so a client cannot reserve PTZ control for a set time. Add lock and unlock on the manager. Both should report an error when no camera is registered.

PTZManagerImpl currently derives from PTZManager and exposes its proxy as a PTZCamera. In four places it fetches the joystick manager as a JoystickManager: the constructor, Dispose, ClearJoystickHandler and the axis-scaling path that reads AxisMinValue and AxisMaxValue. The project is moving these contracts to interfaces, so I am switching to IPTZManager, IPTZCamera and IJoystickManager. That needs the SolneDor.BusinessLogic.Joystick, SolneDor.BusinessLogic.PTZ and SolneDor.DataAccess.Cameras namespaces. PTZCameraImpl must implement IPTZCamera, and JoystickManagerFactory.GetInstance must return something assignable to IJoystickManager. I still need to check both in those files. The event wiring does not change: += in the constructor, -= in Dispose and ClearJoystickHandler.

The lock area already reads state through RegisteredCamera. It has a PTZLockIsLocked getter and a PTZLockUserName, but nothing that acquires or releases a lock. I am adding PTZLock(long timeout) and PTZUnlock(), which forward to RegisteredCamera.Lock(timeout) and RegisteredCamera.Unlock(). I will confirm that IMediaAgent declares those members and that both return Error. I could throw when no camera is registered, or return a default success value. Throwing does not fit the surrounding methods, which return Error or MethodResult values. Returning success would tell the caller it holds a lock it does not have. So a null RegisteredCamera returns new Error(ErrorCode.ObjectNotFound). I am not adding any further validation of the timeout. Whatever range it accepts is up to the media agent's Lock.

IPTZManager probably has to declare PTZLock and PTZUnlock so that callers who hold only the interface can reach them. I still need to look at its definition and at any other implementers or test doubles, since they will need the members too. Any call sites that still use the old abstract names also have to move.

Tests should cover three cases. With no registered camera, both PTZLock and PTZUnlock return an error carrying ObjectNotFound. With a fake media agent registered, PTZLock passes the exact timeout to Lock and returns the agent's Error unchanged, and PTZUnlock does the same with Unlock. After Dispose or ClearJoystickHandler, raising JoystickMove or ButtonAction on the joystick manager no longer reaches the PTZ manager, which shows the interface-typed subscription still detaches correctly.